On the inventory registration page, a unit that was just saved cannot be reloaded. After "Registro grabado correctamente.", pressing the reload button should show the unit's data again, including its Numero UC. The page must also not break when the requested unit does not exist. Opening a detail item whose value or archive level was never chosen should leave those radio lists unselected instead of failing. Users register a unit, then keep working on it, so this flow has to work.

CargarData always overwrites lbl_idunidad.Text with Request.QueryString["IdUnidad"]. After a new unit is saved, the page probably has no IdUnidad in the URL, even though the saving code has presumably put the new id into the label. Reloading then sets the label to null, so the lookup converts "0" and ListarInventarioCabecera().Find returns null. The next line, objInventario.NumeroUC, then throws. The fix is to take the query string value only when it is present and otherwise keep what the label already holds. If no header matches, CargarData should simply return instead of dereferencing null. I prefer this to always reading the label, because links that pass IdUnidad in the URL must keep working.

The detail loader has a similar weakness. It assigns rb_valor.SelectedValue and rb_nivel_archivo.SelectedValue straight from the object. A RadioButtonList rejects a value that is not among its items, and an empty Valor or a NivelArchivo of 0 probably means "not chosen". In those cases I clear the selection with SelectedIndex = -1 and assign the value only otherwise. Any other value that is not in the list would still throw, and I leave that as it is.

The test should create a unit, confirm the success alert and that btn_additems is not disabled, then click btn_recargar. After the reload, txt_numerouc must equal the UC just entered. The duplicate-UC alert check should still pass afterwards. I should also check that the save handler really writes the new id into lbl_idunidad, because this fix depends on it.